Several source files in the WindLDR.Globals code still import the DevComponents.DotNetBar namespace, which is a third-party UI library. The aim is for these files to build without depending on that library, moving toward dropping the reference, and with the files' behaviour otherwise unchanged.

This file starts with one long line of using directives. Among the framework and WindLDR.Globals namespaces it pulls in DevComponents.DotNetBar. The other files being cleaned up at the same time drop the same directive. If nothing in this file actually uses a DotNetBar type, the import is dead weight. It only keeps the file tied to the third-party assembly. I am removing just that one namespace and leaving the rest of the list in the same order. I am not reformatting the cramped single line, so the change stays narrow and easy to review.

The risk is a hidden use of a DotNetBar type. That could be an unqualified control or style name, or an extension method from that namespace, and it would only show up at compile time. So the key check is that the project builds cleanly and that no name silently binds to a different type. One example is a DotNetBar type that shares a name with a System.Windows.Forms type. Any code that does need DotNetBar should use a fully qualified name or move elsewhere, but I still need to confirm whether any exists. Existing tests for the helpers in WindLDR.Globals.Functions should pass unchanged.